The export-completion notification code still refers to the old lowercase `ExportType` members, such as pdf, zip, blueprint_png, pptTemplate, bom, snapshots and HDexport. The enum now uses names like PDF, PNG, PNG_BATCHES, PPT, BLUEPRINT, EXCEL, SNAPSHOT and PNGHD. The loading notification should keep mapping each finished export to its download message. It should also keep suppressing the download prompt for HD and batched PNG exports. The project must compile again with one consistent set of export type names.

`NotificationManagerLoading`'s export-end handler switches on `ExportType` to pick a localization key. It then skips the download notification when the type is the HD or batched PNG export. Every label still uses the old member names, which no longer match the enum. The PNG sender, the PDF builder, the blueprint exporter and the snapshot code all move to the new uppercase set, so this file has to follow. My mapping is pdf→PDF, zip→PNG, blueprint_png→PNG_BATCHES, pptTemplate→PPT, blueprint→BLUEPRINT, bom→EXCEL, snapshots→SNAPSHOT, HDexport→PNGHD.

The message keys stay the same. PNG keeps "downloadZip", because the PNG export still produces a zip, as `NotificationManagerDownload`'s "Save ZIP" case suggests. SNAPSHOT also keeps "downloadZip". The exclusion condition is the subtle part: it has to exclude PNGHD and PNG_BATCHES. Those two match the "HDexportSent" and "PNGBatchesExportSent" messages, so getting them wrong would either pop an empty download for sent exports or hide a real one.

I'm also dropping the `using Logger = LORREDOR.Logger` alias, as the other files do. That assumes a plain `Logger` now resolves to the project logger rather than `UnityEngine.Logger`. I should confirm that before relying on it.

A test should check that each `ExportType` yields the expected notification key. It should also check that PNGHD and PNG_BATCHES produce no download notification while the other types do.